The order report shows no proper name for customer-defined delivery and payment types, the ones whose id is above 1000. The Order report still reads the localized name through a member of the own-definition types that no longer matches their API. Other parts of the project are being moved to renamed members at the same time. Orders that use a shop's own delivery or payment definition should again show that definition's name in the order's language.

In the Order report, the delivery and payment description properties branch on the id. Standard types get their text from tTextsStandard plus the company name. Ids above 1000 are treated as customer-defined entries, and the code looks up the matching OwnDefinition in OwnDefinitionList, using DefinitionId equal to the id minus 1000. Once the entry is found it calls Definition(_LanguageId) and trims the result. The DeliverytypesCustomer and PaymenttypesCustomer own-definition types now expose the per-language name as NameByLanguage. Code in other files is also being moved to renamed members, such as TextHandler.Text and AppInfo.TopLevelExtensions, so the old accessor here no longer fits. I will switch both branches to NameByLanguage(_LanguageId) and keep Trim, the Exists/Find lookup, the offset of 1000 and the empty-string fallback exactly as they are.

I will not add a local shim that maps the old name, because the other call sites are being updated directly and a shim would hide the rename. I still need to confirm that NameByLanguage takes the same language id type and returns a string Trim accepts, and what it returns when no text exists for that language. I should also search for any remaining Definition( calls on these types. A test should build an order with delivery id 1000 plus some definition id, and the same for payment, and check that the localized name is returned. It should also check that an unknown id above 1000 still gives an empty string.